Several methods on the AccountsAPI client still return `Task<object>` instead of the model their endpoint actually sends back. These are `GetAuxiliaryDetailByGltId`, `GetDisputeDetailsFromLogs` and `GetNationalityLookup`. Callers get an untyped result, so they have to cast or re-serialize it and lose compile-time checking. The same gap exists on other API clients. These client methods should expose the real response types so consumers can use the data directly. Typing them properly removes fragile conversions and makes the client contract self-documenting.

Right now three AccountsAPI client methods pass `object` as the response type argument. `GetAuxiliaryDetailByGltId` calls `this.Get<object>`. `GetDisputeDetailsFromLogs` and `GetNationalityLookup` call `PostAsJSon<object, ...>`. Each returns `Task<object>`. The call still works, but what callers get back is whatever the deserializer makes of an `object` target. That is probably a JSON token tree rather than a usable model. Anyone who wants fields has to convert it again. Neighbouring methods, such as `GetAuxiliaryDetails` returning `Task<AuxiliaryDetail>`, already show the typed pattern. These three were just left generic.

The fix is to give each method its real response type. `GetAuxiliaryDetailByGltId` becomes `AuxiliaryDetail`, matching its sibling `GetAuxiliaryDetails`. `GetDisputeDetailsFromLogs` becomes `InvoiceAuditLogDetail`. `GetNationalityLookup` becomes a `List` of `EvraTo.DataServices.Shared.Contracts.Common.Lookup`. I write the lookup type fully qualified because the short name `Lookup` is probably ambiguous in this file's usings. I don't want to add a using that might collide. I considered keeping `object` and adding typed wrapper methods. That doubles the surface, though, and the generic `Get`/`PostAsJSon` helpers already deserialize into any `T`. Changing the type argument is the smallest correct move.

The interface declares the same signatures under the same route comments, so it has to change in lockstep or the class won't compile. The same pass covers other clients with the same problem. On VesselAPI, `SearchCertificates` and `SearchVesselParticularPaged` need fixing, and `GetComponentsForOrderLookup` on ProcurementAPI does too. Others are PurchasingAPI's `GetEntCatalogueDetailsPaged` and DocumentManagerAPI's `GetPublishedDocumentAndFolders`. Some of these wrap a `PagedResponse<List<...>>`. Callers of all these methods still need a look. Any code that currently casts the `object`, or treats it as a dynamic or JObject, will break or become redundant once the type is concrete.

The main edge case is a mismatch between the server payload and the chosen model. If the server returns a wrapped or paged shape while I declare a bare list, deserialization fails or comes back empty instead of quietly passing through. I need to confirm each endpoint's actual response shape against the controller. `GetNationalityLookup` in particular must really return a plain array and not a paged wrapper. A null or empty body should now deserialize to null or an empty list, not to some untyped placeholder.

Tests should pin down that each method deserializes a representative server JSON into the declared type with key fields populated. For example, an `AuxiliaryDetail` for a given gltId, and an `InvoiceAuditLogDetail` for the dispute request. They should also check that the nationality lookup yields a `List<Lookup>` with the expected count. A compile-level check, such as a fake implementing the interface, guards the interface and class from drifting apart.